The position-setup code in the dispensing unit names its per-platform loop counters `num`. The same counter indexes the platform-specific parameters (L基准X, L取料位置, L放料位置, L固化位置 and their offsets), picks the per-platform Y axis, and offsets into the 基准A1 and 校准 slots. A reader has to work out that `num` means "platform 0 or 1", and it is easily confused with `panel` in the nested loop or with axis numbers. I want these loops to say plainly that they go over platforms, with no change in behaviour, so the indexing can be checked at a glance.

Right now the X section walks `num` from 0 up to but not including 2. For each value it writes L校准位置X into the 校准 slot plus `num`. It then nests a `panel` loop that fills the 基准A1 slots at offset `num * 2 + panel` from L基准X[num] plus a spacing multiple, and mirrors them onto AxisCamX when that axis exists. The Y section has the same kind of loop. It takes AxisYx[num] when enough Y axes exist, falls back to AxisY only for the first one, and skips otherwise. Then it sets the pick, place and cure positions from the per-index parameters plus their offsets. In both loops the index really means the platform, but `num` hides that. Next to `panel` in a two-level index like `num * 2 + panel`, it is the weakest name in the expression.

I'll rename the counter to `platform` in both loops and change nothing else. Every expression keeps its shape, so the slot arithmetic, the null check on AxisCamX, the `continue` when no Y axis is found and the fallback to AxisY all behave as before. I considered pulling out a helper for the slot index or replacing the two loops with something more general. That would change more than the naming problem calls for and would make it harder to see that behaviour is unchanged. The bound of 2 stays as a literal for the same reason.

The other places in this unit that loop over platforms should read the same way. CenPos uses `num` for the same per-platform meaning, including in its summary comment about offset[num,0], so those get the same rename. Other files have vague locals too, such as `array`/`Axis` for group axis lists and `BRun` for the both-platforms-idle check, so I'll give them descriptive names in the same pass. All of this is local renaming, so nothing outside these methods should need to change, though I'll still build the whole project to be sure.

A test should pin down that the DotPosition tables are the same before and after. For both platforms and both panels, the 基准A1 slots, the 校准 slots, and the pick, place and cure Y positions should all come out identical. That should hold with zero Y axes in AxisYx, where platform 1 is skipped, and with two. It should also hold with AxisCamX both null and set.